Several spots in the framework use placeholder local names like `ws`, `trans2`, `_arr` and `arr3` that say nothing about what they hold. This makes the code harder to read and review. Rename them to describe their contents, without changing any behavior.

In the level-advance code, the window fetched through `Framework.App.UI.GetWindow("UILevel", false)` is kept in a local called `ws`. Its `totalLevel` is then compared with the next level id, so that the game either starts that level or replays. Nothing about `ws` suggests a level window. This is a naming problem only: the cast to `UILevel`, the `int.Parse` on `GameBase.active.Id`, the `<=` bound and the `SetStartParam`/`StartGame` calls all stay exactly as they are.

I'm renaming it to `uiLevel` so it matches its type and the window name. The same cleanup covers the other files: `trans2` becomes `contentRect`, `_arr` becomes `row`, the `VisitField` locals become `groups`/`group`/`parts`, and the throwaway `i2` in `XOR` is inlined. None of this should change runtime behavior, so existing tests should pass unchanged. At most, a test could confirm that the level advances while it is `<= totalLevel` and that `VisitField` still skips empty groups.